The verify test in PreinstallerTests builds its corrupted and padded installers by hand: it flips a byte, writes the file, flips it back and appends text. DownloadTests already has its own copy of the same corruption logic. Both test classes should share one way to produce a known-bad installer, so the verify checks and the download checks stay in step.

Right now the verify test reads the copied setup file into a byte array. It XORs the middle byte with 1, writes the file back, and checks that --verify exits with 1. Then it XORs the byte again to restore it, writes the file once more, and appends "x" with AppendAllText. DownloadTests has a static Installer array and a ChangedInstaller helper that make the same middle-byte flip. That is two copies of one idea, and the in-place flip-and-restore dance here is easy to get wrong.

I'm moving Installer and ChangedInstaller up into the PreinstallerRun base class so both test classes inherit them. ChangedInstaller clones the array, so the shared static bytes never change. In this test I write ChangedInstaller() directly. For the appended case I write Installer plus one 'x' byte, using LINQ Append and ToArray, which needs a using System.Linq. The test should still pin down three results: exit 0 for the untouched copy, and exit 1 for both the flipped file and the lengthened one.